When the companion sends the pedestal ("svaya") calculation several times to one running program, a later pedestal can be reported as checked by a model even when it should not be. For example, a pedestal with no moment that follows one with a large moment still shows a check result. Each message should be worked out on its own, and earlier calculations in the same session should not affect it. The end-to-end test runs only one pedestal per process, so it cannot catch this. It needs to cover a second message sent to the same process.

The pedestal test writes one 1.rms and deletes any old 1.rmo and the report. It then starts the test executable with the "svaya" command line and reads the 1.rmo that comes back. In that program, Main posts "rms" into the hidden mailbox Form5.TextBox1 once, inside the startup block that also starts the answering timer. It then polls the mailbox up to 600 times, 100 ms apart, until it reads "123". So every run of the test is a single calculation in a fresh process, and any state a calculation leaves behind is never seen.

That single-run setup is probably why a stale flag went unnoticed. In the calculation routine that starts with kcom = 0, b_rezult_obrovik1 and b_rezult_obrovik2 are cleared, but b_rezult_obrovik is not. A pedestal with no moment that comes after one that was checked by the deformation model would then likely report a check it never made. Clearing b_rezult_obrovik next to the other two is the fix. A test has to reproduce the companion's real pattern of several messages in one process, or the fix is not pinned down.

I will make the test's rms content a function of the moment and write two inputs from it. The first uses "1000000" in both moment fields, as today. The second uses "0" in both and is otherwise identical. That way the only difference between the two runs is the one that should decide whether any model applies. Both old result files are deleted up front, so a leftover from an earlier test run cannot pass for a fresh one.

On the program side, I could start the executable twice. That would hide the bug again, because each process starts clean. Instead Main, when given "svaya", finds the pedestal input files in name order and handles them one at a time. It copies each one over 1.rms, writes "rms" into the mailbox, waits for "123", and copies the resulting 1.rmo next to the input under a matching name. Ordering the names keeps the moment case first and the no-moment case second. Copying with overwrite lets 1.rms and the per-input results be replaced on each pass. The mailbox write has to go through f.Invoke now, because it leaves the startup block and happens on the test thread. Without "svaya", the loop runs once with an empty name and posts the original "2_1|6000|500|0|300|0|1000/0.5|" message, so the mailbox import test behaves as before. A mailbox left at "123" after the first pass is overwritten with "rms", so the wait for the next reply is fair.

The existing assertions move to the first result file and stay the same. The flag lines are "#FALSE#,#FALSE#,#FALSE#" then "#TRUE#,#TRUE#,#FALSE#". The "12," lines are "12,2" and "12,3". The report still carries "Mx = 10.0" and a K of 0.951. The report file is overwritten by the second pass. Its content after a zero-moment run still needs a look, and the assertions on it may no longer hold because they are read only after both passes.

The new assertion is that both flag lines of the second result read "#FALSE#,#FALSE#,#FALSE#". That holds only if no result from the first pedestal reaches the second. The comment on Main should also say that "svaya" now sends one message per input file, copied to 1.rms, with its 1.rmo kept beside it.